When a player earns an achievement before signing in to the game service, the achievement is saved locally but never shows up on their game-service profile. Any achievement earned while signed out should reach the service once the player signs in, and each one should be reported only once.

Right now `Check` records a newly met goal in `data.Achievements` and calls `GameServiceManager.Instance.UpdateAchievement` right there, whether or not anyone is signed in. That report is probably lost when there is no user. The next `Check` skips the goal because it is already in `Achievements`, so the report is never tried again. Sign-in can finish a frame after a play-count achievement is won at start, so this can happen on a normal launch.

Retrying everything on each `Check` would resend achievements over and over. Instead I will keep a separate `ReportedAchievements` list in the player data. After awarding goals, `Check` goes through all earned achievements. If `Social.localUser.authenticated` is true and an achievement is not yet reported, it reports it and marks it, then saves. Earning a goal and the car reward stay as they are.

`Check` becomes public so the authenticate callback in `GameServiceManager` can call it after sign-in. A test should win the three-play achievement a frame before sign-in, see it sent once after sign-in, and see it not sent again on a later run.